The device configuration dialog's test suite checks only some of the settings pages. It has nothing on audio for receivers, emitters, microphones and SPL meters, nothing on Sonora audio, fixed network addresses, the SIP client or the device clock. A regression could stop any of these pages from saving values to the device or reading them back, and nothing would catch it. I want round-trip tests for each page: set values, accept the dialog, reopen it and get the same values back. Where a page validates its input, the tests should check that invalid input is flagged and valid input is accepted.

The existing tests in this class share one pattern. `Abrir` opens the configuration dialog for a simulated device such as Player, Emitter, Microphone, Spl, Sonora or Gate. `Pagina<TController, TPage>` gets the typed page. The test sets properties, calls `Aceptar` on the parent `ConfiguracionDispositivoDialog`, reopens, and asserts the values persisted. The earlier tests end by checking things like `IndicadorLedActivo` and `RecuperacionUltimoCanal`, so the harness already works end to end. What's missing is coverage of the remaining pages, which I'll add using the same helpers rather than building new infrastructure.

For audio I'll write one test that walks through each device type. They all use `AudioPage`, but with different controllers: `AudioReceptorController`, `AudioEmisorController`, `AudioMicrofonoController` and `AudioSplController`. On the receiver I'll set volume mode to `PorAcciones`, distinct values for general, messages, events and VoIP volume, and a latency, then compare the four volumes as one array so a failure shows them all. The emitter gets capture volume and latency. The microphone is the awkward one. Its pre-message chime is chosen from audio files on the device, so I'll first create a `messages/chimes` folder under `SimulatedDeviceLink.Current.DeviceFolder(Microphone)` containing a small `ding.wav`. That step probably matters because the chime setting is only valid if the file exists. The SPL meter gets a gain value.

Sonora audio has its own page and controller. It also has a rule worth pinning. Automatic volume by SPL needs the player to be linked to a meter, and the simulated Sonora probably has no such link. So I'll get the controller from `ControladoresPagina`, select `AutomaticoPorSpl`, call `RefrescarCambios`, and expect `HasErrors`. Then I'll switch to `PorAcciones` and expect the errors to clear before accepting. After reopening I'll check the mode, all four volumes and the latency.

For network, a fixed address on the player is enough: turn off DHCP and set IP, mask and gateway. I'll use loopback-range values so nothing on a real network could be affected.

SIP is where validation really matters, so I'll enable the client and enter several invalid fields at once: an out-of-range octet in the IP, port 0, a username and an empty password. I'll assert errors on `IP`, `Puerto` and `Password` and none on `Usuario`. That shows the checks are per field and not just a single overall flag. Then I'll fix the bad fields, set a volume, confirm `HasErrors` is false, accept, reopen, and check every value including the password.

The clock test on Gate needs care with timing. I'll set a date three days in the past with sync-on-apply off, and allow one minute either side on reopening, since the device clock keeps running and the picker may drop seconds. Then I'll turn sync on, accept the same reopened page, and expect the clock to be within a minute of `DateTime.Now`. I'm reusing the page from the second open, which assumes a dialog can still be accepted after a previous accept on a fresh instance. That is worth confirming when I run it. No production code should need to change.